When a user fills in the public-service failure form and then goes back to the client number screen and forward again, the new form should come back pre-filled with what was saved. This matters most for the document number, and the next button should be usable without retyping. Nothing covers this path today, so it needs a test that holds it in place.

The suite already drives the failure form through OpenPublicService with "linear_report" and the client number, and it already checks rejection cases such as a name with digits. The round trip is not covered: fill the form, advance with publicFormNextButton, press back twice to reach the client number screen, then tap nextButton again. That path builds a fresh PublicFormActivity, so every field depends on the form reading back the saved values. The document number is the field most likely to come back empty or wrong, probably because it is stored or restored separately from the name.

I'm adding a Fact in this file rather than widening the existing validation test, so a failure points straight at the restore path. It should assert that the current activity is PublicFormActivity, that the name reads "Carlos", that the document number reads "79888777", and that publicFormNextButton is enabled, since the restored data should already pass validation. A WaitIdle after each Back avoids racing the transitions.